Pedestrians using the PureGPU rig with a skin never get their GPU skin loaded or unloaded by camera visibility. They should load the skin, including its mesh and bounds, when in view, and drop it when out of view, as the hybrid rigs already do.

This code registers systems per rig and skin setup. Hybrid rigs already get their culling-driven load and unload systems. For PureGPU with a skin, nothing is registered that reacts to InViewOfCameraTag, so the skin never loads and is never released. The authoring side is being changed so that a PureGPU skinned pedestrian gets the cull component set, GPUSkinTag, SkinAnimatorData and RenderBounds, with MaterialMeshInfo disabled until its skin loads. Something therefore has to enable it.

I register LoadGPUSkinSystem and LoadPermamentGPUSkinSystem in EarlyEventGroup and UnloadGPUSkinSystem in LateEventGroup. That follows the existing load-early, unload-late pattern rather than one combined system. The guard matches the authoring condition exactly, PureGPU and not NoSkin, so that no-skin GPU pedestrians are left alone. A test should check that in view, HasSkinTag and MaterialMeshInfo are enabled and RenderBounds comes from the skin's Bounds. Once the pedestrian is out of view, both should turn off while GPUSkinTag stays.